The life-policy test helper accepts optional product, frequency and term arguments. Its only non-default use was an HTTP-level check on an instant plan, and that check is being dropped along with the other direct backend-rule tests. The backend's rules are now exercised through the app's screens instead. The helper should return to buying the one standard policy: an EIP with a 10,000 yearly premium over five years.

Today `LifePolicy(email, phone, productId = 1, frequency = "Annual", term = 5)` forwards those three values into the api/EIPInfo post. It then pays by bank transfer and reads the policy number from api/Transaction. The only caller that overrode the defaults was the statement test in the backend-job tests. It bought product 6 with a null frequency and zero term and asserted that PREMIUM_PAYABLE from api/LifePolicyQuery was 0. That assertion is going away, and so is the block of tests that checked backend rules directly over HTTP. Rules like the wrong password and the unknown policy number are moving into UI flows. With that, the parameters no longer serve anything.

I'll drop them and hard-code ProductId 1, Frequency "Annual" and Term 5. I'll also trim the comment so it no longer says "unless told otherwise". The payment post and the returned number stay as they are. Keeping the optional parameters would leave a configurable path with no test behind it, which can mislead.

I still need to check that no other caller passes named arguments. The join tests probably call it with just email and phone, so compiling the test project should confirm that. The life-renewal case that expects installment fees of "#10,000" keeps guarding the default policy.